On Linux, clicking the buy button in the Buy License dialog does not open the vendor's product page in the browser. On Windows it works. Users on Unix should land on the same vendor purchase page so they can buy the full version.

Right now the handler builds a Process, sets StartInfo.FileName to the vendor URL and calls Start. The only thing that makes this open a browser is UseShellExecute defaulting to True. Windows then hands the URL to the shell. Under Mono on Unix, shell execute does not open the URL, so nothing reaches the browser. I want to keep the Windows path exactly as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I will set UseShellExecute to False, run xdg-open directly and pass the URL as Arguments. That is narrower than rewriting the launch for every platform. I am not adding a macOS branch. That case probably still needs a look, depending on what Platform reports there.

The URL contains an ampersand. Passing it as Arguments rather than through a shell means xdg-open should get it as a single argument. The test should put a recording xdg-open first on PATH. It should then open the dialog from BuyFullVersionToolStripMenuItem, click Button1 and assert that the stub received the exact vendor URL.